Several controls and a background worker on the Manage form have names that say something other than what they do. The toolbar item that voids a receipt on the terminal, the item that prints a slip, the worker that runs the void, the label that summarises payment shares, the button beside it, the order-confirm button and the line-item buttons all carry names about adding, removing, loading, clearing or batches. Anyone reading the enable/disable logic gets a wrong picture of which control is being switched. Every name should match the control's actual job, with no change in behaviour.

The enable/disable logic on this form is hard to trust because the names disagree with what the controls are. itemsAddItem is built with the caption "Терминал дээр цуцлах" and is wired to ReloadInBackground, which starts loadWorker. That worker's DoWork is VoidAndReprintReceipt, so the worker voids a receipt on the terminal and loads nothing. itemsRemoveItem and itemsMenuItem both print the slip through PrintReceipt_B. In the line-item group, btnDeleteItems is really the add-line control and deleteAllItem deletes a line. The names actively mislead.

The same mismatch runs through the permission code. It sets btnAddItems, addItem, btnDeleteItems and batchButton from isEditable, canEditItems, isBatlah, canEditBatches and is_only_can_insert. batchButton is the control whose text switches between "ConfirmOrder" and "OrderConfirmed", so it is the confirm button. itemsLabel and clearButton are shown together only when the warehouse line table has more than one row, and itemsLabel receives the " - "-joined summary of the non-default rows. So they are a share summary label and a split-payment button, and "items" and "clear" describe neither.

I'll rename and not touch behaviour. The new names are terminalVoidItem, slipPrintItem, slipPrintMenuItem, voidWorker, shareSummaryLabel, splitPaymentButton, confirmButton, linkReceiptLineItem, importBatchItem, addLineItem and deleteLineItem. I could add comments next to the old names instead, but the comments already have to explain what each control does, and a wrong name still misleads wherever it is used. The form also gives some objects two names through set-B aliases, and I could fold those together, but that is a larger change to the construction code. I'll keep this to renames. The line-item mapping is easy to get wrong because it shifts: btnAddItems becomes linkReceiptLineItem, addItem becomes importBatchItem, btnDeleteItems becomes addLineItem, and deleteAllItem becomes deleteLineItem. The role names for the link and import items are my best reading of their use and are worth checking against their click handlers.

The renames have to reach every place the fields appear. That means the field declarations, the construction code where Item(...), AddMenu and new BackgroundWorker() assign them, and the event wiring lines. It also means the confirmation-state method that sets text, images and Enabled, the method that writes the share summary text, and ReloadInBackground. Comments must follow too: the summary on VoidAndReprintReceipt names the item that OnVoidCompleted re-enables, and the confirm branch says only it sets the button's Enabled. The set-B alias block also probably refers to some of these fields and needs a look. Captions, handler names, conditions and the isBatlah/canEditBatches flags stay exactly as they are.

The edge cases are about keeping behaviour identical. Each Enabled expression must keep its exact operators: single & with || is_only_can_insert in one method, and && with !isEditLocked in the other. The item disabled at the start of VoidAndReprintReceipt must still be the one OnVoidCompleted turns back on, or the terminal void button stays greyed out after the first run. The visibility pair must reset to false first and become true only when the row count is above 1, as it does now. The share summary text is trimmed with Substring(3) in one method and Substring(2) in another, and both trims stay as they are.

The build is the main check: any name I miss fails to compile. Beyond that, a test should confirm the form still behaves as before. The terminal void item turns off during a void and back on afterwards. Slip printing works from both the toolbar and the context menu. The confirm button shows the same text, image and enabled state for confirmed and unconfirmed orders. The share summary label and split-payment button appear only for warehouses with more than one line entry.